The special event's easy and normal stages currently spawn their groups the ordinary way, so the random-squadron spawn mode never appears in real game content. It is only exercised by two enemy tests that rewrite a stage's data in the menu before playing. The event's easy stage should put all its groups into a single random squadron, and its normal stage should spread them over three. The enemy tests should then cover random squadrons by playing those real event stages through the menu, as a player would, and not through hand-built stage setups.

Two tests in EnemyTest cover random squadrons today: RandomSquadronsAreMadeOfTheStageGroups and RandomSquadronsJoinGroupsWhenTheStageHasMoreGroupsThanSquadrons. Each calls OpenMenu, overwrites Stage() with spawnType RandomSquadron, a squadron count, and a list of jeep and PrisionerTruck groups, then calls PlayStage. They test a stage that no player ever meets. I want the campaign data to give the special event's easy stage a single random squadron and its normal stage three. The tests should then reach those stages through the events menu.

The menu path already exists. PlayHelicopter enters the menu, sets PlayerStats level to 3, opens the events screen and the special event button, and clicks buttonPlayHard and then the dps popup's play button. I'll pull that sequence into PlayEventStage, which takes a function choosing the Play button from the UISpecialEventInfoPanel. PlayHelicopter then becomes a thin wrapper that passes buttonPlayHard and waits for the helicopter. I prefer a selector over an enum or three copies because the panel already exposes buttonPlayEasy, buttonPlayNormal and buttonPlayHard as fields, so the lambda reads plainly at each call site.

The edge case is the dps popup. The hard stage at level 3 raises it, but I can't assume the easy or normal stage does. Clicking a button on an inactive popup would fail or do nothing. So I click it only when info.dpsPopup.gameObject is activeSelf. I should still check that the popup is always closed or inactive before the Play click on easier stages. Otherwise a stale active state could cause a wrong click.

In the data, EventStage builds each stage as two squadrons: jeeps, then the stage's own enemy type. For the easy stage that is Jeep and Jeep. For the normal stage it is Jeep and SoldierPistol. A small RandomSquadrons helper in CampaignData will set spawnType and numRandomSquadrons. The exact group sizes come from EventStage's arguments, and I should confirm them there rather than trust my reading. As I read it, the easy stage yields two jeeps and then one, so three enemies in total.

The assertions follow from that. For the normal stage, GetNumSquadrons should be 3. Each squadron should hold either exactly two jeeps or exactly one SoldierPistol, so the PrisionerTruck alternative becomes SoldierPistol. For the easy stage, the single squadron should report 3 remaining enemies. The enemy count after the one squadron clears should also be 3, up from 2. Those numbers depend on the jeep group sizes, so if EventStage's counts differ, the assertions need adjusting to match.

What the tests should pin down stays the same as before. A random squadron is formed from whole stage groups and is never a mix within one group. When there are more groups than squadrons, the groups merge, so every enemy belongs to the one squadron and it clears only after all of them are gone. PlayHelicopter-based tests must keep behaving as before, since they now go through the shared helper. The List and StageEnemyGroup setup in these two tests goes away. Func needs System in scope, which I should check in the test file's usings.